The capture/playback algorithm can run with leftover data from an earlier run: buffers, format and the ADC over-range flag are not reset before a new capture setup. Removing a completion handler can also throw if the handler table was never created. Its callback also changes that table from another thread without holding the object lock. Each run should start clean, and handler removal should be robust and thread-consistent.

At the start of the setup path, the method switches on m_Inputs.DataFormat and fills in the capture data. It never clears m_CaptureList, m_Data, m_DataFloat, m_DataLength, m_DataFormat or m_AdcOverRange first. If that switch takes a branch that does not set every field, or errors out partway, stale values from the previous run survive and can be reported. I'll reset them all up front: null buffers, zero length, DataDouble as the default format, and over-range false. A test should run a capture, then a second configuration that fails early, and check that no old data or over-range flag leaks through.

RemoveCompleteEventHandler calls m_CompleteEventsHashtable.Remove while holding the monitor. If the table was never allocated, probably because no handler was ever added, that call throws a NullReferenceException, so I'll guard it with a null check. In CompleteCallback, the disconnected-client branch removes the handler with no lock at all. That races with the add and remove paths, which take Monitor on this, so I'll wrap it in lock(this). The other algorithm classes have the same pattern and get the same fix.